When a user deletes an item from a fertilizer/defensive product outflow ("Saída") and the save fails, or an exception occurs along the way, the screen still reports "exclusão efetuada com sucesso". The deletion and its stock return also stay pending in the context, so a later save can commit them unexpectedly, or the stock and item list no longer match what is in the database. On any failure, the item should reappear, its stock effect should be reversed, and the totals should be recalculated. The success message should appear only when the deletion was actually saved.

Today the delete handler first returns the line's quantity and cost to stock through GerenciadorEstoqueDefensivoFertilizante.AtualizaEstoque with "OUTRASAIDA". It then calls DeleteObject on the item, recalculates the header totals, and calls GravaRegistro(true) on the parent DetalheBase, ignoring its result. A catch block shows the error, but the code below it always shows the success message, and a comment admits this. If the save fails, the context is left holding the stock adjustment and the deleted item, and the user is told everything worked.

My plan is to track how far the operation got. One flag records that the stock was updated, one that the item was deleted, and a third holds the boolean GravaRegistro returns, which I take as its success signal. It probably shows its own error message, so I won't add another. If the save did not happen, I undo in reverse order of what was applied. For a deleted item, I detach it and re-add it to argumentoQuery.frota_saida_defensivo_fertilizante_item. I then call AcceptChanges on its state entry so it returns to Unchanged rather than Added. DeleteObject clears the item's foreign keys, so I capture codi_defensivo_fertilizante before the try and restore it before re-adding. For the stock, I call AtualizaEstoque again with the negated quantity and cost. Then I recalculate the totals and return before the success message.

There are edge cases. AtualizaEstoque may throw before the stock flag is set; then neither step is undone, which is correct. If DeleteObject throws, only the stock is reversed. I use the captured product code, not the item's property, in the reversal. Reloading the entity would be an alternative, but it would also discard other unsaved edits on the header. A test should force GravaRegistro to return false and check three things: the item is back in the collection and Unchanged, the stock is restored, and no success message appears.